When a text entry has been highlighted and has no background colour, swapping its colours sets the foreground to -1. The pool then treats that slot as free, and the next added text takes it and overwrites the highlighted entry. A slot should count as free only when it holds no text, so highlighted entries keep their slot.

Today TUW_Text finds a free slot by scanning for the first index where m_iaFC is -1. swapColor exchanges m_iaFC and m_iaBC, and its own comment says a background of -1 becomes the foreground. That makes a live, highlighted entry look empty. This probably happens after something like startCmd, which highlights the line. A later addText then claims the same slot, so two lines of a window end up pointing at the same entry. Colour is the wrong thing to test for occupancy. The string array m_sa is a better marker, so the free-slot loop should test m_sa[i] against null. The class summary and the swapColor comment should drop the claim about marking the slot free.

One thing still needs a look: every path that releases a slot has to set its m_sa entry back to null, or freed slots will never be reused. The search still returns -1 when all 1024 slots are full, so callers must keep checking for that. A test should build a window, add a line, highlight it while it has no background colour, add a second line, and assert that getText returns different slots for lines 0 and 1.